Saving a backup job has several problems. A scheduled job also fires every day at 9 AM, whatever schedule the user picked. When something fails (a monthly day the scheduler rejects, a save error, a task that cannot be registered or run), nothing is reported, and the caller cannot tell whether the save worked. In immediate mode, "Backup will run immediately." appears before the task has even been attempted. On machines with non-English regional settings, the start time text can come out in a form the same field then refuses. Saving should run only the chosen schedule, report every failure, tell the caller whether the job was saved, and confirm an immediate run only after it has started.

Right now `SaveBackupJob` builds the schedule data, calls `_schedulerService.CreateTrigger`, and passes the trigger to `CreateJob`. Everything returns void, so `triger` gives its caller nothing to check. `CreateJob` wraps its work in a `catch (Exception)` with an empty body. The immediate-mode branch has its own empty catch. `CreateJobTaskInTaskSchedular` ends in an empty `catch (Exception ex)`. Any failure therefore disappears. Worse, `CreateTrigger` sits outside every try, so a monthly day the library refuses, such as "0", throws straight out of `SaveBackupJob` to whoever called `triger`.

The extra 9 AM run comes from `CreateJobTaskInTaskSchedular`. It always adds a `DailyTrigger` at `DateTime.Today + 9h`, and then it adds `jobTrigger` beside it. A task built for a weekly schedule therefore gets two triggers. The 9 AM daily one only makes sense as a fallback when no trigger is passed. So I'll add it only when `jobTrigger` is null. The user's trigger then becomes the only trigger, and I'll update the comment and the summary, which calls the task "repeating", to match.

For reporting, I'll keep the existing style: a `System.Windows.MessageBox.Show(ex.Message)` in each catch. I'll also turn `SaveBackupJob`, `triger` and `CreateJob` into bool returns. I could instead let exceptions propagate to the caller. But the view model already talks to the user through message boxes, and the callers are used to a call that does not throw. A bool lets them decide, for example, whether to close the dialog, without each caller repeating error handling.

The return value has to reflect what was actually persisted. If `CreateTrigger` throws, nothing has been saved, so the method returns false. If the outer catch in `CreateJob` fires, the save of the job, its credentials or its selected items failed, so it returns false. If the job is saved but the immediate run or the task registration fails, the job and its data remain stored. That case is reported, but the method returns true. `CreateJobTaskInTaskSchedular` stays void and handles its own errors, so `CreateJob` returns true after it regardless. I'll also move the "Backup will run immediately." message to just after `task.Run()` inside the try, so it appears only when the run was actually started. Immediate mode still builds and converts a trigger it never uses, so a bad monthly day blocks even an immediate save. I'll leave that as it is.

The start time issue is culture. The getter formats with the current culture, while the setter accepts only the exact "hh:mm tt" form. Under a culture whose AM/PM designators differ, or are empty, the text shown would not parse back. Formatting with `CultureInfo.InvariantCulture` gives "01:00 AM" for the default and round-trips. I still need to check that the setter also parses with the invariant culture and that `System.Globalization` is imported in this file.

Callers of `triger` compile unchanged because they can ignore the return value, but they probably should use it. That still needs a look. Tests should check several things:
- A scheduled job registers exactly one trigger, and it is the passed one.
- A null trigger still yields the 9 AM daily fallback.
- `SaveBackupJob` returns false when `CreateTrigger` throws.
- It returns true when saving succeeds but registration fails.
- Under a culture with different designators, setting `SelectedStartTimeText` to its own getter value leaves `StartTime` unchanged.

The message boxes will probably need to go behind something a test can replace.